The remote transfer settings misbehave in two ways. A fresh instance gets a default password built from the machine's host name, so anyone who knows the host name can rebuild it. It should instead be a random 10-character password that differs every time.

Also, a clone shares its accessible-paths list with the original, so editing one changes the other. Equality compares that list by reference, so an independent copy with the same paths is reported as different. Clones should be independent, and equality should follow the contents. Without this, change detection in the settings layer gives wrong answers.

Right now `GetDefaultPassword` calls `Dns.GetHostName()`. It takes up to the first six characters of the name, appends '@', then appends the integer code of every character, and cuts the result to 10 characters. The value is fully determined by the host name, so every instance on a machine gets the same one and it can be recomputed from the name. I want it drawn from `RNGCryptoServiceProvider` instead. I'll fill 10 bytes and map each byte into a fixed alphabet of upper and lower case letters, digits, '@' and '-'. That alphabet has exactly 64 characters, and 256 divides evenly by 64, so `randomByte % Characters.Length` gives every character the same chance with no rejection loop. The `System.Net` import is then unused and can go, and I need `System.Security.Cryptography`.

The second problem is in `Clone`, `Equals` and `GetHashCode`. `Clone` assigns `AccessiblePaths` directly, so both objects point at one list. `Equals` uses `AccessiblePaths.Equals(other.AccessiblePaths)`, which is reference equality. The two bugs hide each other: a clone compares equal only because it shares the list, and any real copy compares unequal. I'll copy the list in `Clone` and compare with `SequenceEqual`, which needs `System.Linq`. The hash must match that equality, so I can't keep the list's reference hash. Using `AccessiblePaths.Count` is simple and consistent, though it separates values poorly. Order now matters for equality, which seems fine for a path list. `SequenceEqual` would throw on a null list; I expect it is always initialised, but that still needs a check.

The same shared-reference pattern probably shows up in the application settings clone. Its lists, dictionary and state objects should be copied too, and those state types need value equality so a deep copy still compares equal. I'll make those changes together with this one.

Tests should check that the default password is 10 characters long, and that it differs from the old host-name formula. They should also check that two fresh instances get different passwords. A clone must compare equal to its source, and adding a path to the clone's list must make it unequal. A copy with the same paths must also compare equal.